In ICameraTargetChanger's ChangeTarget wrapper, the value that the native invoke returns is stored in a local that is never read, even though the method returns nothing. The sibling camera interface wrappers have the same clutter. I'd like the wrapper to keep the invoke's result only where it is used. Its behaviour must stay exactly the same.

ChangeTarget builds a two-slot argument array. The first slot gets the target's object pointer, which is zero for null, and the second gets a pointer to isTargetChanging. It then calls il2cpp_runtime_invoke on the virtual method it looks up from this object. It assigns the returned IntPtr to intPtr2, and then only passes intPtr, the exception slot, to RaiseExceptionIfNecessary. The method is void, so intPtr2 is dead. I'll drop the assignment and call the invoke as a plain statement. I won't keep the local and discard it explicitly, because that only adds noise.

The same cleanup applies to SetDotPerPixel in IPixelPerUnitController. The getters there and in ICameraRotation and IMovingPosition do unbox intPtr2, so they keep it. In those getters I can pass null straight through instead of keeping a null IntPtr* local. Nothing about behaviour changes: argument order, the null-target encoding and the exception check all stay the same. A test should confirm that ChangeTarget still reaches the implementation with the right target and flag, and that it still raises a managed exception when the native call throws.